The file connector misreports its state. It shows as connected based on a TCP client instead of whether the target file is there, and its check treats a missing file as success. Its background worker also runs in a way that cannot be awaited and cannot surface errors. The connector should report accurately when the file is absent.

The connection-state getter in FileConnector returns true only when IsStarted is set and tcpClient?.Connected is true. That check looks like it was carried over from a network connector, and it has nothing to do with a file source. The honest signal is whether the file at Filepath exists, so I combine IsStarted with File.Exists(Filepath). There is also a check further down that logs "File not exist" and then returns true. That tells callers everything is fine when it is not, so it should return false. I should still look at the callers to confirm they treat false as a failure and don't retry forever or throw.

WorkerTask is declared async void but is started with Task.Run. Task.Run then only tracks the first synchronous part, so the stored worker task finishes early and any exception escapes unobserved. Returning Task lets worker follow the whole loop until cancellation. A test should check three things: the connector reads as not connected when the file is missing even after start; the missing-file check returns false; and worker stays incomplete until workerCts is cancelled.